Three methods in this form carry trailing Japanese ordinal comments meaning "first", "second" and "third": GCount5 and the NumericUpDown177/178 ValueChanged handlers. They describe nothing about the code and confuse readers. Remove these stray markers without changing any behavior.

The comments after the signatures of GCount5, NumericUpDown177_ValueChanged and NumericUpDown178_ValueChanged only number the methods in order ("一つ目", "二つ目", "三つ目"). They say nothing about what the methods do. They look like leftover notes from comparing or reordering these blocks. They also add noise and non-ASCII text to signatures that are otherwise plain, so deleting them makes the declarations cleaner. I could rewrite them as real descriptions instead. But the names already say what the methods are: a counter and two value-change handlers that recompute tgame and per and then call GCount5. A one-line note on each would add little.

This touches comments only, so signatures, bodies and event wiring all stay as they are. Nothing compiles or runs any differently. That means there is no new behavior to test. A build is enough to confirm that nothing else changed by accident.